The test harness can only find an active object by its bare name. Several screens share names like LG_Btn_OkBtn or LG_Lbl_PromptInfo, so tests cannot say which one they mean. Tests need to address objects by name or by PATH/NAME, the same way the start's commands do.

Today `GameHarness.Active` returns the last active object in `EngineHost.SceneObjects` whose name equals the given string. That is fine while names are unique. It fails the new login-flow tests, which need to tell the role screen's `LG_Btn_OkBtn` apart from the sign-in and prompt buttons, and reach `LG_Go_DayItem1/LG_Spr_bgSprite`. I could add parent-path matching inside the harness. However, `Program.FindActive` already resolves NAME or PATH/NAME for the start's commands. Delegating to it keeps the tests and the commands agreeing on what a path means, and it avoids two lookup rules drifting apart. I should still check that it keeps the "last active match" behaviour for bare names.

With paths available, `Prompt` can read `CommonPromptUI/LG_Lbl_PromptInfo` directly. The separate `Active(...) != null` check goes away, on the assumption that `Label` copes with a missing object. That assumption needs a look. Tests should pin down that a qualified name picks the right object when a bare name is ambiguous.